The series-parallel layout's edge label placement helper is called `EdgeLabelPlacer2`. The name says nothing about its purpose and suggests a second, competing placer. It should carry a descriptive name tied to series-parallel layout so readers can tell what it does and where it belongs.

Right now `SeriesParallelContext` builds an `EdgeLabelPlacer2` from the node, the layout graph, `NodeInfoMap()` and `EdgeInfos()`. It uses the placer to collect node label bounds when `ConsiderNodeLabels()` is set. `SeriesParallelRouter` builds the same class twice, once for node1 and once for node2, to arrange edge labels when integrated labeling is on. The trailing "2" is unclear and probably leads readers to look for a first version. Renaming the class to `SeriesParallelEdgeLabelPlacer` puts it next to the other series-parallel types and states its scope. Keeping it internal means no public API changes.

This is a pure rename. The constructor signature, the `LEFT`/`RIGHT`/`TOP` constants and every call stay the same, so behavior should not change. I rename the class and its constructor, move the file to match the new name, and update each construction site in `SeriesParallelContext` and `SeriesParallelRouter`. Before finishing I search the project for any remaining `EdgeLabelPlacer2` references, since other files may use it too. No new test is needed. The existing series-parallel labeling tests should still compile and produce the same label positions.